The transaction helper used by the service layer has an opaque name, DradaVio, that says nothing about what it does. Every service that wraps Oracle work in a transaction builds one and a TransactionBody delegate on it, so the unclear name appears all over the codebase, and readers have to look it up each time. The class should go by a name that describes its role, TransactionHandler, and every caller should use that name. The behaviour of the transactions must not change.

In this GLAS service, AddToAlteration, AddToAlterationAndDelete and a third method further down (the one that calls DocHeaderUtility.CheckForMandatoryValues and keeps an itemCnt counter) each create a DradaVio and define a DradaVio.TransactionBody lambda that takes an OracleCommand. Inside the lambda they load old and base document headers through InsuredItemsUploadService.GetDocObj. What DradaVio does internally is unclear from its name alone. The pattern, a handler plus a delegate that receives a command, suggests it probably opens a connection, begins a transaction, runs the body, and commits or rolls back. The name gives no hint of that, which is the whole problem.

I am renaming the type to TransactionHandler everywhere rather than adding an alias or a wrapper subclass. An alias would leave two names for the same thing. A subclass would cover the nested TransactionBody delegate type too, since C# inherits nested types, but it would still leave two names for the same thing. The rename touches many services: CyveNo, AttendanceSetup, PlanSetup, AML, ILAS, ClaimEntity and other GLAS files all use the same two-line pattern. Some use a lambda, some an anonymous delegate, and some the var and new TransactionBody(...) form. Every one has to move in the same change or the build breaks. I still need to rename the class declaration itself and check any reflection or string references to the old name. The variable names, such as objTraHandler, stay as they are. The bodies of the methods stay as they are.

This is a pure rename, so there is nothing new to test. The existing tests and a clean compile should confirm it. A search for any remaining DradaVio reference should come up empty. If there is a test around commit and rollback, it is worth running it once to confirm the behaviour is unchanged.